The activity notification plugin sends push and JavaScript notifications through a web request and never closes the response it gets back. Each send leaves a connection open that the plugin never releases. Under load this can exhaust the connection pool and stall later notifications. Responses should be released as soon as the call succeeds.

The two notification senders in the Activities plugin build a web request, write the device list through Chat.ChatBase.WriteDevice, and then call request.GetResponse() only for its side effect. The body is never needed, because only "no exception" counts as success. The response object is dropped on the floor, though, and nobody disposes it. That probably keeps the underlying connection tied up until finalization. With a small default limit on connections per host, a busy process can end up blocking on GetResponse.

The smallest fix is to call Dispose on the returned response right away. I prefer that to wrapping it in a using block: nothing is read, so a using block would only add noise. It also matches what I'm doing in the Chat plugin's sender. If GetResponse throws, there is nothing to dispose, and behaviour stays the same. Both the push and the JavaScript paths need the same treatment. Testing that the response is disposed is awkward without a fake web request, so I'd check it by hand rather than pin it in a unit test.